The compat layer now references both BepInEx 5 and BepInEx 6, and both ship a BepInEx.Logging namespace. Because of that, the log forwarder that routes BepInEx 6's log into BepInEx 5's logger is ambiguous and does not build. BepInEx 6 mod output must still reach BepInEx 5's log, with the level kept.

Today the Forwarder implements ILogListener, exposes LogLevelFilter as LogLevel.All, and hands each LogEventArgs to a cached ManualLogSource made by BepInEx.Logging.Logger.CreateLogSource. All of these are written as plain BepInEx.Logging names, as if only one BepInEx were referenced. Now the project compiles against BepInEx 5 as the host and BepInEx 6 as the loaded core, and the Host.Start code already refers to BepInEx6::BepInEx.Paths and BepInEx6::BepInEx.Logging.Logger.Listeners. That means the BepInEx 6 assembly is referenced under an extern alias. The same type names now resolve to two different assemblies. So I declare the BepInEx6 alias in this file too. The listener side (ILogListener, LogLevel, LogEventArgs) gets qualified with BepInEx6::. The source side (ManualLogSource, Logger) stays unqualified and means BepInEx 5.

The level is the one real mismatch: e.Level is a BepInEx 6 LogLevel, but src.Log wants a BepInEx 5 one. I cast it through the underlying integer instead of mapping each member by hand. That holds only if both versions keep the same flag values, which I should check. A test should load a BepInEx 6 mod, such as Mod6 in the example game, and confirm its line shows up in BepInEx 5's log at the matching level.